The GetHashCode overrides across the Ebx types repeat the FNV-1 offset basis and prime as bare literals, and they write the basis in different forms (as (int)2166136261 in some places and as -2128831035 in others). That makes the shared scheme hard to recognise and easy to mistype. Each override should name these values from one shared place while still producing exactly the same hash results.

In this file, two GetHashCode overrides start from (int)2166136261 inside an unchecked block. For each field in turn they multiply the running value by 16777619 and XOR in that field's hash. Other Ebx types do the same thing with the same basis written as -2128831035, which is the same 32-bit value. Nothing about the hashing is wrong. The problem is that the magic numbers are copied everywhere, so a reader has to check each copy to confirm it matches the others.

I want the basis and the prime to live in one place, as constants named FNV1Hash.Init and FNV1Hash.Prime. Each override then refers to those names. I am not switching to HashCode.Combine, because that would change the results. The values of Init and Prime have to match the old literals bit for bit, and Init has to be an int constant so these expressions still compile. The field order and the unchecked blocks stay as they are. A test should pin the current outputs, for example the hash for a fixed Name and Asset, so any change in hashing shows up.